In the HeatCooking core code, the local variable that holds an item's `ItemCooking` component is called `cooker`. That reads as if it were the heat source doing the cooking, when it is really the cooking state of the item being cooked. The variable should be renamed so the code is easier to follow, with no change in behavior.

In both the cookability check and the method that syncs the finished-cooking state, `cooker` comes from `item.GetComponent<ItemCooking>()`. In the first it is used to null-check and read `canBeCooked`. In the second it is used to call `CancelCookingVisuals` and `UpdateCookedBehavior`. This mod is about heat sources cooking items, so "cooker" suggests the heat source, not the item's own component. That invites misreading, especially next to code that deals with whatever applies the heat. Naming the variable `itemCooking`, after the component type, removes the ambiguity.

This is a purely local rename. It has no effect on logic, the limit of 12 cooked levels, RPC calls or logging. I have to change every use inside each method, including the later calls in the sync method, or it won't compile. No other file refers to these locals. No new test is needed beyond confirming it builds and that cooking still finishes and shows the cooked model.